Once the worker host has stopped, a freshly created resilient invoker for a contract should still work. Its first call should wake the host and return the result, just as calls do while the host is running. Today it fails instead of recovering, which breaks callers that simply create a new invoker.

The channel creator's Create<T> builds a channel from the factory and immediately calls Open on it as an IClientChannel. When the worker host is stopped, that eager open is probably where things break. It runs while the invoker is being set up, before any call goes through Invoke. The waking and retry handling in ResilientServiceInvoker probably only wraps the call itself, so a failure during setup never reaches it. I could also catch open failures in the creator and wake the host there. But that duplicates the invoker's recovery logic in a second place.

The simpler fix is to stop opening eagerly and let the channel open on its first call. Any failure then surfaces inside Invoke, where the existing handling can respond. The doc comment on Create must change to match, and I still need to check whether any other caller relies on the channel already being open. The test should cover the full sequence under ActivatorStandIn. First, one invoker divides 10 by 2 and gets 5. Then the host is stopped. Next, a new invoker divides 8 by 2 and gets 4. Finally, _WorkerHost.IsRunning is true again.